The sync item handler no longer builds against the current server API. The JalrotorEntityState and JalrotorEntityObjectType members it uses have been renamed. Update it to the new names so container sync and inheritance keep sending the same states and object types as before.

Two references in this handler no longer exist in the updated enums. When a recently added item matches an existing one, the handler takes the existing Id and container Id and marks the item JalrotorEntityState.Edited. The new name for that state is Modified, and the other item handler that copies items into a destination container makes the same change. The InheritanceModel call passes JalrotorEntityObjectType.Container, which has been replaced by the EntityObjectType-prefixed members.

The state rename looks one-to-one. The object type is less certain. The conversion switch puts EntityObjectTypePassword, Formular and Document together where Container, ContainerGroup and ContainerTemplate used to be, so I am using EntityObjectTypePassword for a plain container. However, the documents dashboard now uses EntityObjectTypeDocument where it had Container. I should confirm what the server expects for inheritance on a container before settling on this. A test should check that a duplicate item is sent as Modified with the container's Id, and that inheritance is requested with the intended object type.